In the chat window's camp tab, whispers and messages from other camps are not added to the list, but the row objects made for them are left lying around in the scene. Those rows should be cleaned up so that stray chat rows don't pile up or show outside the list.

This camp handler in CreateName gets a talkObj that the caller has already made. It takes action only when the message is not a whisper and its cbSendCountry matches getCoutnryId(). In that case the switch either destroys the row, for camp 0, or labels it and adds it to _talkList. When the condition fails, nothing happens, so each whisper or other-camp line leaves an orphan row behind. Those rows probably stay active and visible, and they add up as chat arrives. The simplest fix is an else branch that destroys talkObj, which matches what camp 0 already gets. I'll also update the comment so it mentions other camps' rows.

Elsewhere, UPDATE_TALK_MSG moves to SaveUI so that refreshing the chat keeps the selected tab. That makes this filter path run more often, which makes the leak matter more. A test should send a whisper and another camp's message while the camp tab is selected. It should then check that neither line is listed and that no stray row object remains.